Building the report fails whenever a result value is a DataTable, so the report cannot be produced. Separately, the "halfaYear" period filters by whole years (last year through this year) instead of the last six months, which gives wrong data. Both should behave as their names suggest.

The loop over `Result` skips entries whose value converts to zero and passes all other values to `GetDtFind` as a DataTable. It runs `Convert.ToDecimal(value)` first, which probably throws for a DataTable, since a DataTable is not a number. So exactly the values the branch is meant to handle crash the build. I will check `value is DataTable` first and use `||` so the decimal conversion never runs for tables. Zero-valued scalars are still skipped as before. A test should pass a Result holding a DataTable and a zero entry, and assert that the table is flattened and the zero key is absent.

For "halfaYear", the bounds are `nowTime.AddYears(-1)` and `nowTime`, both formatted as "yyyy", which covers up to two calendar years. I want the current month plus the five before it, so I use `AddMonths(-5)` with "yyyy-MM" on both bounds. AddMonths clamps the day at month end, and a window that crosses January still works because the year is part of the format. I still need to check that the query compares these bounds the same way as the other periods' "yyyy-MM" strings. A test should fix `nowTime` at, for example, a February date and expect the window to start in the previous September.